The current-status collection code, which gathers status for a domain, for a host and for a VM, decides between the Access and SQL Server paths by comparing the backend setting against its own private enum name. Other modules do the same check with their own names. These names are not the ones the rest of the suite now uses, so the check may not resolve or may not match. I want every backend check in this module to use the suite's common database-option value, so the Access and SQL paths are chosen the same way everywhere.

In each of the three collection routines, including GetCurrentStatusReportForHost and GetCurrentStatusReportforVM, the code asks ADConnectionManager.BackEndDatabase() which backend is active and compares the result with BackEndDatabaseType.ACCESS_DB. For Access, it opens a connection with OpenConnection. It then opens an empty "where 1=2" recordset on tblCurrentStatus, which only supplies the columns for AddNew. Later the same comparison is repeated to pick the teardown: CloseRecordset and CloseConnection for Access, or CloseRecordsetEx and CloseDBConnectionEx otherwise. The first routine also has an inner table recordset and connection, with their own pair of checks.

The problem is the name on the right side of the comparison. BackEndDatabaseType.ACCESS_DB is specific to this module. Other modules spell the same idea as enuBackEndDatabase.adMDB, BackendDb.MSAccess, ADConnectionManager.BackEndDatabaseOption.MSAccess or DB_TYPE.DB_Access. Those modules are moving to mGlob.DatabaseOption.MDB. If BackEndDatabaseType does not resolve, this file will not build. If it resolves to an enum whose Access value differs from what BackEndDatabase() actually returns, the Access branch is probably never taken, and an Access install would be sent down the SQL-only Ex helpers. I still need to confirm what BackEndDatabase() returns, but matching the comparison to the shared option removes the doubt either way.

I could define a local alias, or a mapping from the old name to the new value, to keep this file untouched. That would preserve exactly the scatter that makes these checks hard to trust. I could also add a helper such as an IsAccessBackend function and call it everywhere. That would be tidier, but it changes the shape of every call site across the suite, while the sibling modules are simply switching the compared value. So I'll replace the right-hand side with mGlob.DatabaseOption.MDB in every occurrence and leave the If/Else structure alone. The parentheses around the opening checks can stay; they are harmless.

What needs the most care is consistency between open and close. Every resource that is opened on the Access branch must be closed on the Access branch. If one check is updated and a later one is missed, a recordset opened with OpenRecordSet could be handed to CloseRecordsetEx, or a connection could be left open. So every comparison in these routines has to change together: the opening test in each routine, the two closes in each of the VM and host routines, and all four nested closes in the first routine. After editing, I'll search the file for any remaining BackEndDatabaseType reference. I also need to check whether that enum is still used anywhere else in the project before anyone considers removing it.

Beyond this file, the same substitution applies to every module that still compares against one of the older backend names. DataHandler, VMCurrentStatusInfo and VMSnapshotsInfo are being brought in line alongside this one. A project-wide search for the old enum names should confirm that nothing is left on a stale comparison. Nothing else in these routines should change: the SQL text, the progress dialog calls and the HyperVFunctions.SetErrorInfo error reporting stay as they are.

For testing, I want to run the current-status collection for a domain, a host and a VM against an Access backend. The check is that rows land in tblCurrentStatus and that the Access open and close helpers are the ones exercised. I'll then repeat the same runs against SQL Server and confirm the Ex helpers are used and that no connection is left open afterwards. An error-path run matters too: forcing a failure inside the Try should still reach the matching close for each resource on both backends.